The XLSX writer carries many casts that change nothing: values cast to the type they already have, and constants wrapped in conversions they don't need. They make the style, color, font and mutex code harder to read, bury the real conversions that do matter, and trigger redundant-cast warnings in the IDE. I want those redundant casts gone across the XLSX code (font style flags, line type and palette checks, color resolution, mutex timeouts, and related spots elsewhere). Every value, comparison, branch and overflow guard must behave exactly as it does now.

The font, border and color code is full of conversions that do nothing. `GetLineType` casts an `int` parameter to `int` before shifting it. `IsPalette`, or whatever the neighbouring check is named, does the same and then casts the shifted result to `int` again. `GetColor` wraps each flag mask in `(uint)(1 << n)`. The `lumMod` expression is cast to `int` as a whole, though its sibling `lumOff` is written the same way without any cast. The superscript and subscript branches cast the result of `ST_VerticalAlignRun.GetIndex` to `int`. The mutex helpers compare `waitTimeout` against `(uint)int.MaxValue` and cast `milliseconds` to `long` before multiplying by `10000L`. These casts add no meaning. They only hide the conversions that do carry meaning, such as `(byte)` when extracting channels or `(int)colorDefine.theme`.

I want to take out only the casts whose removal cannot change the type or value of an expression, and leave every other conversion alone. For the shifts, `val` is already an `int`, so `val >> 24` is still an arithmetic shift. The comment in the palette check relies on that: negative values must never match `0x70`, and they still won't. For the flag masks, `1 << n` is a non-negative constant `int`. If `validFlgs` is a `uint`, as the old casts suggest, the constant converts implicitly and the `uint` `&` operator is still chosen, so the test against zero behaves the same. The `waitTimeout >= int.MaxValue` comparison works the same way. The constant is non-negative, so against a `uint` it converts to `uint`, and against an `int` nothing changes. Either way the boundary stays where it is, and `MutexSet` and `MutexReset` stay paired. For the timeout, `milliseconds * 10000L` promotes `milliseconds` to `long` before the multiply, so the overflow protection is unchanged. I'm rewording the comment so it credits the `long` literal for that and not a cast that no longer exists.

Some removals depend on return types I should confirm before relying on them. The `lumMod` cast is only redundant if `Tools.Round9` returns `int`. It probably does, because `lumOff` compiles with the same shape and no cast. `GetIndex` needs a look too: if it returned anything wider than `int`, dropping the cast would fail to compile. That failure would be loud, not silent, which is the property I want. A removal that still compiles but picks a different overload or operator is the real danger. I'm checking each site for that instead of relying on a global find-and-replace.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. That includes the data-validation `switch` on a field that is already `DataValidationType`, the `(uint)` wrappers around dxf color parts, the `(double)` on a `long` divided by `100.0`, `unchecked((int)0x70000000)` where the literal already fits in `int`, and the `(Int32)` casts on the charset and pitch-family literals.

The alternative would be to suppress the analyzer warning, but that leaves the noise in place. Rewriting the color logic more broadly would mix a behaviour change into what should be a pure tidy-up, so I'm not doing that either.

Tests should pin down behaviour on both sides of each touched expression. Superscript and subscript must still set the same `vertAlign` index. `GetLineType` must return the top byte for positive inputs and a negative result for negative ones. The palette check must accept `0x70` in the top byte and reject negatives. `GetColor` must keep theme-before-rgb-before-indexed precedence and the default index of 64 for indexed colors, along with the tint handling. A `waitTimeout` of exactly `int.MaxValue` must skip locking in both mutex helpers, and a large finite timeout must not overflow.